When a new sync configuration is applied while clocks are already queued on output line 0, the clock-resolving loop can treat clocks queued after the config change as belonging to the old config. It can also measure the pending data under a config that no longer matches it. Clocks put after the config change should always be resolved with the new configuration.

The resolving thread loops forever. Each pass, it copies currentconfig under lock(this) into a local config. Then, if config.lines[0] is not edge.continuous, it reads the pending length with outputconnectors[0].getLength(), works out numbits from it, and uses curmyfreq derived from currentfreq. Because the length is read after the config snapshot, a clock enqueued between the snapshot and the read gets counted in l. If setSyncConfig ran in that window, that clock is resolved with the stale config.

Moving the getLength call ahead of the lock fixes this. Anything counted in l was queued before the snapshot, so it is resolved with that config or a newer one. A clock that arrives after the read waits for the next pass. The reverse case is harmless: a clock queued before the snapshot but after the read just waits a pass. The l != -1 check stays where it is.

A test should call setSyncConfig, queue clocks right after it, and assert that they come out under the new config. The FTDI side now recomputes TimePerByte after ByteCount so that input timing reads back consistently. That is related work, but it is not something this loop depends on.